The test host's view of what is on screen lists panels that the game has hidden by sliding them off to the side. For example, the friend icons of a later map page show up before the player pages to it. The host should report only what a player could actually see, so tests check real visibility.

Right now Visible counts a GameObject as shown when it is active in the hierarchy and the absolute x and y of its lossyScale are both at least 0.01. That catches panels hidden by being deactivated or shrunk away. It misses panels the views hide by moving them off the screen, so those still appear in "show" output. I'll add one more condition: the absolute world position x must be less than Screen.width. This only treats horizontal moves as hidden, which matches how paging panels slide. A vertical check could come later if a view needs it.

This depends on positions being right. In GameScene, assigning transform.parent keeps the world position and changes the local offset. Both create helpers should use SetParent(parent, false) so children keep their local layout. The Facebook test has to change too: Milo Example on FriendIcons2 should only be asserted after tapping MapNextButton.